Tooltips sometimes vanish too early. When a message is shown and another one replaces it before the first has timed out, the first message's hide timer still fires and hides the new one. For example, tapping a button that shows a short tip and then showing a "稍等" tip with a 4-second duration can make the new tip disappear well before its 4 seconds. Each newly shown tip should stay visible for its own full duration, whatever earlier tips were doing. This applies to every message panel this class drives.

Every show method in ShowEveryMessage follows the same pattern. It activates a panel, sets its Text, and then calls StartCoroutine on a waiter that hides the panel later. The methods are ShowPanelOtherMessage-style code for panelOther_showMessage, the ShowToolTip overloads, the timed ShowToolTip(str, timer), ShowModelToolTip and ShowModelToolTip1. Nothing tracks earlier waiters. If two tips go to the same panel within the wait window, two coroutines run side by side. The older one finishes first and hides the panel, which now holds the newer text. So the newer tip is cut short by whatever time was left on the older timer. A long timed tip that follows a short default tip is the clearest case.

My fix is to give each hide-waiter its own Coroutine field and stop any running instance before starting a new one. That way only the most recent request controls when the panel hides. There are four fields: panelOther_waitTimerToolTip, waitTimerToolTip, waitTimerToolTip1 and waitTimerTakePhotoToolTip. The timed and untimed WaitTimerToolTip calls share one handle on purpose. All the ShowToolTip variants write to Panel_ShowMessage, so a timed tip has to cancel a default one and the reverse. Both ShowModelToolTip methods share the take-photo handle for the same reason, since they both target Panel_ShowTakePhotoMessage.

I considered StopAllCoroutines, which would be shorter. But it would also cancel timers for unrelated panels, and any loading or other coroutines this component runs, so a tip on one panel could leave another panel stuck on screen. Another option is a counter or token checked inside each waiter before it hides. That works, but it means editing every coroutine body and keeping the token and the panel in step. Holding the Coroutine handle and calling StopCoroutine keeps the change at the call sites and matches how Unity is meant to cancel a specific routine.

On edge cases: the handle starts null, so I need the null check on the first call. After a waiter finishes normally the handle stays non-null. Calling StopCoroutine on a finished routine should be harmless, so I don't need to clear the field inside the waiter. If the panel was already hidden by its timer, the new show re-activates it and starts a fresh timer, which is the intended behaviour. I'm leaving the panel-activation logic and the hide bodies as they are. The only change is which timer is allowed to act.

Related work in the same area: the Vuforia init-error callback is currently registered each time a panel opens. In Panel_Other and Panel_Left I want to unregister it before registering, so repeated opens don't stack handlers. I also need to correct the field-of-view offset in Panel_ShowLoadingMessageOther. It subtracts 61.50098 while the guard and the comment use 61.49142. At the base angle AR_Z should then come out as -598.

The scene test should pin down the tooltip behaviour directly. It should tap Canvas/Panel_Left/Btn_Hair so a default tip starts its timer, wait a second, then call ShowToolTip("稍等", 4). After waiting 3.5 seconds the tooltip must still read "稍等". Without the fix, the hair button's leftover timer would hide it. The existing expectations that a short tip disappears after its timeout should keep passing. The loading-panel assertion should expect a z of -598 at the base angle.